The software-paths registry check labels its findings with purposes and target states that don't match how the other registry rules report them. It also takes its exclusion title from the diagnostics code. Dangling software path values should be classified consistently, so that review and the eligibility filter treat them correctly. The check should only offer a value for removal when its local target is actually missing.

Today the classifier in SoftwarePathsPolicy tags panel and history rules as RegistryPurpose.Tools and everything else as Dependency. When TryTarget fails it reports CannotClassify. It marks a value removable only when the probe returns Missing and the path is not excluded. Excluded values get a title from RegistryValueSafety in the Diagnostics namespace. The shared rule code is moving to one vocabulary. Eligible now accepts MissingLocal or OrphanedRegistration states, or the Privacy purpose. Its exclusion title lives in the new RegistryMessages table. So this classifier has to speak the same terms. Panels and history become Privacy, the other rules become InvalidReference, and an unparsable value becomes Unknown. Removal keys on MissingLocal.

With those changes the Diagnostics import is no longer needed. I keep the removability condition the same: missing target and not excluded. The "Safely outside the host" fallback text also stays. I probably still need to check that every probe implementation now returns MissingLocal rather than the old state. Tests should pin three things. A missing, non-excluded path is removable. An excluded path shows OutsideScanTitle and is not removable. An undecodable value yields Unknown with the reason from TryTarget.